Once an order has been reported COMPLETE, the analyzer can still query the same accession and may get the order again. That risks running the tests twice. After completion, a repeat query for that accession should get an empty answer: just the header and the terminator. This must hold for queries using unusual delimiters as well as plain ones.

The emulator's query tests follow one pattern. They place an order with `a.Order`, let the analyzer query it through `a.Query` or `a.QueryText`, then mark it done with `a.Status(uid, kvStatusCode.COMPLETE)`. They check the first answer but never what a later query returns. Whether completed orders are dropped from the pending set still needs a look in the translator. If the order stays queued after COMPLETE, the analyzer gets it again on its next poll. I want a completed order to be treated as gone, so the next query for its accession returns the "nothing here" reply. I do not want a flag on the order that the answer builder has to keep checking.

The second query needs care. In the first test the query is built with `Hd`, the header with '!' as component delimiter, and its range carries "!ACC11" and "!!!ALL". The expected reply is still exactly `H1 + L1`. So the empty answer must use the standard header, whatever the query used. The second test checks the same with a plain `H1` query for "^ACC83". Each test should pin down that the query made right after COMPLETE returns only `H1 + L1`. Each also keeps its existing checks on the first answer, so a correct answer before completion is not broken by the fix.